Parameter values can be described only as one of the existing kinds (ByteArray, through Long and String), and none of them covers unsigned integers. Device parameters that are unsigned should be typed as such, so we need an unsigned-integer kind in ParameterDataValueType.

ParameterDataValueType gives its members implicit values in declaration order, 0 to 7, with String as the last member at 7. Its own doc comment warns that inserting or reordering members shifts every later number. So if I want a UInt kind without changing what any stored or compared value means, the only option that leaves existing numbers intact is to append it after String, where it takes value 8. Putting it next to Long would read better but would renumber String and anything after. I also update the comments: the header range becomes 0 to 8, String's note drops "the last member", and UInt carries that note instead.

Code that switches over this enum, maps it to parser or serializer types, or converts raw values probably needs a UInt branch. I still need to check which switches have a default that would quietly swallow the new kind. A test should pin down that String is still 7 and UInt is 8.